The Edit menu has Copy, Paste, Move and Delete, but it has no way to rotate, mirror, scale or replicate a selection, and no way to save a selection as a block or insert one. Users want these six edit operations in the Edit menu, on the plan and on elevations, in English, Arabic and Russian.

The Edit menu is built from a list of Command entries. Each entry takes an English, Arabic and Russian label, a MenuIconKind and a handler. Right now the list runs Copy, Paste, Move, then Delete. I want six more entries between Move and Delete: Rotate, Mirror, Scale, Replicate, Save Block and Insert Block. Each one gets its three-language label and its own icon kind, following the pattern Move already uses with ArmMoveTool. The handlers belong in a separate partial-class file. Most of them open a property-grid prompt and then arm a tool that waits for clicks. Replicate is different: it acts at once from the step the user types.

Several other things have to change with this. MenuIconKind needs the new icon values. The tool reset has to clear any armed edit transform. The plan and elevation click handlers need to pass clicks to the armed tool before their usual handling. Tests should drive the menu by its English labels. They should check that Rotate turns the line about the clicked point and adds the copies, and that it changes nothing when nothing is selected. Mirror should copy across the two clicked points, and Scale should scale about the clicked point.